The test step that gives the character another hair and another hair colour picks its candidates too narrowly. It should accept any hair part the character isn't already wearing, and any hair colour that is a different entry. The step should match what the part and colour dropdowns can choose, rather than fail or skip real choices.

Right now the hair lookup takes the first face part in `GameData.FaceGroups_Obj.Hair` that has a non-zero ID, whose ID is unique across `GameData.FaceParts`, and that the character's face doesn't already contain. The colour lookup takes the first hair-type colour whose shaded RGB differs from the current `portrait.HairColor`. Both filters go beyond what the dropdowns do. The ID filters can leave nothing for `First` to return. The RGB test wrongly rules out colours that are distinct entries but happen to share a shade. I'll filter hair parts only by group and "not already worn", and compare colours by `ID` against `portrait.HairColor.ID`, the way a colour is identified when it is set.

One edge case: dropping the uniqueness check means `hair.ID` could be shared with another part. The later read-back after `OnPortraitDataChanged` probably resolves parts by ID, so that check still needs a look. The test should still pin that the new hair ID and the new colour ID come back from the controls after the change.